Several degenerate inputs to the math library have no test coverage, so a regression in them could go unnoticed. These include quartics with only even powers (x⁴−1 and x⁴+3x²+2), the rank of a 3×3 matrix with a zero row and repeated rows, and eigenvectors of a lower-triangular matrix. They also include a closed order-3 NURBS curve through seven points, the distance between parallel lines, the closest connection between overlapping segments that run in opposite directions, and rounding to a multiple. I want tests that pin the correct results for each of these, because such inputs hit special branches that ordinary cases skip.

The existing tests in this class cover the general, well-conditioned paths. The inputs I care about are the ones where formulas tend to collapse. A quartic with no odd terms is really a quadratic in x². A matrix with a zero row and two equal rows has rank 1. A triangular matrix has its eigenvalues on the diagonal. Two parallel lines have a zero direction cross product. Two segments that overlap but point opposite ways have no single closest pair of points. I don't know that any of these is broken today, and I want tests that say what the answer must be.

For `QuarticSolver`, I don't want to depend on the order in which roots come out. So I sort them and round to 9 places before comparing. For x⁴−1 I still assert that `Root0` and `Root1` carry the real roots ±1 and `Root2` and `Root3` carry the imaginary parts ±1, which fixes that grouping. For x⁴+3x²+2, all four roots are purely imaginary: ±i and ±i√2. For `GetEigenVector`, the sign and scale of the vector are not something I want to fix. I check instead that M·v equals λ·v for λ = 2, 3 and 6. That holds for any valid scaling and still catches a wrong direction. A small local helper builds a 3×3 `Matrix` from nine values, to keep the cases readable.

For the closed curve, I place seven points on an ellipse and build `NurbsCurve` with order 3 and the closed flag set. I then require `DistanceTo` to be under 1e-6 for every input point. That exercises the wrap-around, where the first and last spans join. For lines, two x-direction lines offset by 3 in y must report a distance of 3. The segment from (0,0) to (10,0) and the one from (8,1) back to (2,1) overlap in x, so their closest connection has length exactly 1. Reversing the second segment is the case that could confuse a parameter clamp. I also pin that `Utilities.Round(17, 5)` gives 15.

These are tests only; no production code needs to change for them. Alongside them, another test file gets a check that `CompareTo` is antisymmetric. It covers values of equal size, such as (1,2,2) against (3,0,0) and the complex numbers 3+4i against 5. It also checks equality against null or a string, and parsing an empty string. All of these belong to the same effort to lock down edge-case behaviour.